The hero level-up response's result codes are being moved to the same scheme the other responses are getting: 0 is OK, 1 is UNKNOWN_ERROR, 2 is TABLE_DATA_ERROR, then NOT_ENOUGH_GOLD, HERO_IS_MAX_LEVEL and NOT_ENOUGH_CASH at 3, 4 and 5. The serializer for ResTryHeroLevelUp.ResultCode still uses the old member names and numbering, where 0 meant MATERIAL_NOT_AVAILABLE and 3 meant SUCCESS. That stops the build against the new enum, and the client would misread the server's answers. Each code must be written and read under its new meaning.

Today the writer for ResTryHeroLevelUp.ResultCode is a switch that turns each named member into a fixed integer: MATERIAL_NOT_AVAILABLE to 0, ALREADY_MAX_LEVEL to 1, LIMIT_DAILY_TRY_COUNT to 2, SUCCESS to 3, FAIL to 4 and NO_SUCH_HERO to 5. The reader switches on the integer and maps it back the same way. Any value without a case goes to the default branch, which calls ThrowEnumException in both directions.

The enum is being redefined to match the shared result-code layout that ResCraft, ResDevilCastleLevelUp and ResHeroEvolution are also moving to, with OK, UNKNOWN_ERROR and TABLE_DATA_ERROR at 0, 1 and 2. For hero level-up, 3 becomes NOT_ENOUGH_GOLD, 4 becomes HERO_IS_MAX_LEVEL and 5 becomes NOT_ENOUGH_CASH. The old names will no longer exist, so every reference here has to change. More importantly, the integers now mean different things. A server sending 0 means success, and the current code would decode that as MATERIAL_NOT_AVAILABLE.

I'm keeping the explicit per-member switch rather than casting the enum to int. The sibling serializers follow the same pattern, and one of them states the reason in a comment: the written number is fixed per member, so reordering the enum doesn't change the format. The catch is that every member needs a case in both the writer and the reader, or it throws. So I'm writing the six new names against 0 through 5 in both switches. The range stays 0 to 5 and the default throw stays as it is. The writer and the reader have to agree exactly, because a mismatch in one direction would corrupt round trips without any error.

The meanings move, not just the names. Any calling code that checked for SUCCESS at 3 or FAIL at 4 is now handling different outcomes. The old NO_SUCH_HERO, LIMIT_DAILY_TRY_COUNT and MATERIAL_NOT_AVAILABLE cases have no counterpart in the new set. The UI and handlers that branch on this result still need a look, and so does the enum definition itself, to confirm its underlying values line up with these integers. The server has to be on the same numbering too, or the two sides will disagree silently.

A test should round-trip each of the six members and check the exact integer written. Reading 0 must give OK and reading 4 must give HERO_IS_MAX_LEVEL. An out-of-range integer such as 6 must hit the enum exception on read, and an unlisted value cast to the enum must throw on write.